The LRS config types are misnamed. The type named OAuth actually sends an already-encoded Basic header. The one named LaunchParameters sends a raw custom header value. Anyone configuring authentication is misled about what each option does. The names should describe the header each type produces.

GetAuthHeaderValue branches on _cachedLrsConfig.ConfigType. For KeySecret it joins Key and the secret with a colon, Base64-encodes the result and prefixes "Basic ". For OAuth it prefixes "Basic " to AuthEncoded, which the comment says is already encoded, so nothing OAuth-related happens. For LaunchParameters it returns the configured value as is, so that value has to carry its own scheme. The names come from where a config might originate or a protocol it never uses, not from how the header is built. I'm renaming the members to Basic, BasicEncoded and Custom so each name states the header's shape. Adding comments alone would leave the misleading identifiers in every caller and config.

The header logic in each branch stays the same; only the enum members it compares against change. The ConfigType enum itself has to be updated. So do every place that sets or serializes it, probably including the editor UI and any stored configs. If configs persist the value by name, old names will fail to load. If they persist it by number, the member order must be kept. That still needs a look. A test should check that each renamed type yields its expected header.